Several calls that look up scene objects by type pass only the "include or exclude inactive" option. This form probably does not match a real Unity `FindObjectsByType` overload, so the gameplay scripts and test helpers may not compile against the engine. They should build cleanly against Unity's actual API and keep finding the same objects as before. Both the runtime code and the test suites are affected.

The HUD test helpers call `FindObjectsByType<T>` with only a `FindObjectsInactive` argument: `Shows`, `Widget`, and the bot lookup in setup. So do the match, weapon and helicopter test helpers, and the runtime code in `PlayerHUD`, `PracticeBotController`, `PlayerWeapon` and `HelicopterSpawner`. As far as I know, Unity offers this lookup either with a sort mode alone or with an inactive filter plus a sort mode. The one-argument form therefore probably only builds against the test host. The fix that stays closest to the engine is to pass `FindObjectsSortMode.None` alongside the existing inactive flag at every call site. Dropping the inactive flag instead would be wrong: `Widget` and the `HelicopterSpawner` cleanup deliberately scan inactive objects.

With `None`, results come back in no particular order, so I need callers that don't depend on ordering. `Single`, `Any`, `Where` and `NotEmpty` are order-independent. So are the splash loops that just visit every unit, and the netId and label lookups. `FindBestTarget` picks the nearest player, and equal distances are probably rare, but its comparison still needs a look to confirm ties don't matter. The test host's stub probably also needs the two-argument overload. The existing suites are the check: HUD widget visibility, bot targeting, splash damage, and spawn point selection should behave exactly as they did.